The boost plan builder no longer matches the licensing contract it reads. The V2 strategy contract now names placement modes, category placement, efficiency policy and side-app categories differently. The builder still uses the old names, so it does not compile against the contract. Its plan reasons also describe side-app moves in terms that do not say where the app goes. The raised game priority should be High for both CPU and GPU, not VeryHigh. This matters because the new boost tests expect High, and a plan built from verified claims must read those claims with the contract's current meaning.

Today BoostPlanPolicy reads the verified claims with names the V2 contract no longer uses. Game placement is skipped when the mode is PlacementMode.Uncontrolled, and it becomes an Affinity step when the mode is PlacementMode.AffinityMask and a mask is present. Side placement applies only to rows marked CategoryPlacement.SidePlacement whose mode is PinnedCpuSets or AffinityMask. Efficiency mode is gated on EfficiencyPolicy.CollectionOverride. The interactive set of side apps lists Launcher, Communication, Streaming and Overlay. The raised game level is PriorityClass.VeryHigh and GpuPriority.VeryHigh, and it is used only when the claims grant claim value 2.

The contract now calls these Preserve, CpuSets and HardAffinity for placement, SidePool for category placement, and Enable for efficiency. The test fixture builds claims this way: HardAffinity with a mask, CpuSets with set ids, and categories with Preserve and Enable. Each old name maps onto one new one with the same role. "Do nothing" becomes Preserve, pinned sets become CpuSets, and the mask mode becomes HardAffinity. I keep every condition as it is. Placement still needs GamePlacementEnabled and a mode other than the no-op one. Game affinity still needs set ids, the hard-affinity mode and HasAffinityMask. A zero mask still keeps the step a CpuSets step.

There is probably a name clash. The fixture casts an int to SideAppCategory while it imports the V2 licensing namespace and not Presentation.Monitoring, so the contract likely has its own SideAppCategory. This file imports both the V2 namespace and Presentation.Monitoring. Candidate.Category is the monitoring classification, so I pin the name with an alias to SoldaZa.Presentation.Monitoring.SideAppCategory. Fully qualifying each use would also work, but the alias keeps the interactive check readable. In that check, Communication and Streaming become VoiceChat and Capture. I need to confirm that the monitoring enum and SideAppCatalog were renamed the same way in the other files. The test expects discord.exe to be declined as NotBackground, which relies on VoiceChat staying interactive.

The plan reasons SideAppPassivePlacement and SideAppLaunchPlacement become SideAppToEfficiencyCores on hybrid layouts and SideAppToReservedCores otherwise. The branch on inputs.Layout.IsHybrid stays the same. The enum itself and any UI text or logging that switches on these reasons still need a look, so nothing keeps an old member name.

Lowering GamePriority and GameGpuPriority to High changes only which value is sent once the claims grant the raised level. The comment already says the game stays Normal otherwise, and that gating does not change. An edge case is affinity side placement without a mask. The existing comment says that case is skipped together with its efficiency step, and I leave that alone. Owned apps and interactive categories still never get efficiency mode.

The tests should pin down the following. With CpuSets placement, a full boost yields a CpuSets step and a Priority step at PriorityClass.High for the game. Only chrome.exe gets EfficiencyOn. Discord and the product itself are declined with their reasons. Turning off GamePlacementEnabled drops the CpuSets step. A HardAffinity placement with mask 0x30 yields an Affinity step that carries that mask and no set ids, and a GPU claim of 2 adds a GpuPriority step at High. I would also like a hybrid and a non-hybrid side-pool case that checks the two renamed reasons.